The mission menu has two faults. When the stored "pass" value reaches 10, which is what it holds once the last mission is cleared, opening the menu throws an exception in the unlock loop, and the rest of setup never runs. Instead, all ten mission buttons should unlock. The car selector's arrows also jump several cars per press instead of one. Each arrow press should move to the neighbouring car, stop at the first and last car, and leave only the chosen car visible.

The unlock loop runs from 0 up to and including levelpassed and indexes M[i]. So pass = n touches M[0]..M[n]. After the tenth mission "pass" is stored as 10, which reaches one past the ten buttons, and the lookup throws. Everything after that point in setup is skipped, which probably includes the banner call. I want to bound the loop by M.Length as well as by levelpassed. That keeps the <= meaning ("pass 3 unlocks four buttons") and makes 10 unlock all ten. I prefer this to clamping the stored value, which other code may read. The comment above the read needs updating so it no longer says M needs pass + 1 entries.

In changeCar, the whole up/down step sits inside a loop over cars, so one call steps cars.Length times. With three cars, pressing up from car 0 goes through 1, 2 and 3, and the clamp afterwards pulls that back to 2. Pressing down from car 0 goes through -1, 2 and 1. The loop also never deactivates anything, so nothing here hides the previously shown car. I'll use the loop only to hide every car, then step once, and let the existing clamps (3 back to 2, -1 back to 0) hold the index at the ends before the chosen car is shown. The summary comment should then describe this instead of the wrap-around repetition.

Tests should cover two things. Loading with "pass" 10 must not throw and must still reach showAdmobBanner. For the car selector, a press sequence of up, up, up, down, down, down from car 0 should give CarNo values 1, 2, 2, 1, 0, 0 after each selectcar, with exactly one of car0, car1, car2 shown each time. The existing check that selection leads on to the level panel stays.